The expiry dropdown in the market form shows wrong or missing dates on machines whose regional date order isn't day-first. The feed always sends expiries as dd/MM/yyyy. They should appear as dd-MMM-yyyy whatever the PC's culture, so traders pick the right contract.

Right now each expiry string other than "All Expiry" goes through DateFormatUtility.ConvertRequiredDateFmt(str, "dd-MMM-yyyy", false). The existing comment says the incoming strings are dd/MM/yyyy, but I suspect that helper reads the date using the current culture's date order. That would explain the bug: on a month-first locale, a value like 05/03/yyyy would come out as May rather than March, and a day above 12 would either fail or produce something odd. The helper is probably used elsewhere, so I would rather not change how it behaves for every caller. Instead I'll parse here with DateTime.ParseExact, using "dd/MM/yyyy" and InvariantCulture, then format as dd-MMM-yyyy and uppercase the result.

One thing remains: ToString("dd-MMM-yyyy") still uses the current culture for the month abbreviation. I should check whether the helper returned upper-case English month names, so the dropdown text and any later lookups keep matching. The duplicate check through cboExpiry.Items.Contains runs on the reformatted string, so it stays valid. ParseExact throws on malformed input where the old call may have been lenient. Tests should fix the output for a day above 12 and for an ambiguous day/month pair under a US culture, and cover duplicate removal.